The page-navigation button handlers in ScrollRectPointControl carry redundant conversions that add noise without changing behaviour. As part of a wider tidy-up of needless casts and arithmetic across the UI scripts, they should read plainly while page navigation keeps working exactly as it does now.

BtnLeftGo and BtnRightGo each clamp nowindex with Mathf.Clamp between 0 and pageIndex, cast the result to int and assign it to nowindex. They then index listPageValue with System.Convert.ToInt32(nowindex). Since nowindex already holds an int there, the ToInt32 call does nothing except add a method call and hide the intent. I'll index listPageValue with nowindex directly. That keeps the existing (int) cast on the Mathf.Clamp result, so the value is unchanged. Both handlers should still move to the neighbouring page and stop at the bounds.

The same cleanup is happening in ReliveDlg and RunDlg. There I'm dropping casts to float on values that already produce floats and simplifying step = 1f * 1f to 1f. None of this should alter results. A quick check that the left and right buttons at index 0 and at pageIndex still clamp and pick the right listPageValue entry is enough to pin it down.